The client service that handles alarm events no longer builds against the current WELTEVIA model and device libraries. Several enum members it relies on have different names there: the data-transmission types for driver card swipes and people counting, the alarm handling way used for text handling from the client, and the event type used as the "no specific type" value. The service should compile again and keep its behaviour. Card swipes should still show the card number, people-counting data should still get its localized description, and text handling should still be recorded and accepted the same way.

The service turns incoming data-transmission events into readable descriptions in two places. An early handler and a later one both check `data.DataType`. A card-swipe payload is copied into unmanaged memory so `PtrToStringAnsi` can read it up to the first zero byte, and the description becomes the `strCardNumber` text plus the number. A people-counting payload gets `strPeopleCounting`, or an empty string if the key has no translation. The code that records a text handling builds an `AlarmHandling` and sets `Way` to `AlarmHandleWay.TranslateFromClient`. `ShowHandleAlarmWindow` defaults its `et` parameter to `EventType.Event`. All of these names now fail to resolve against the updated libraries.

The fix is a rename, not a redesign. `IcForDriverCardNumber` becomes `DriverSwapeCard` and `PassangerFlowDataForGT` becomes `PeopleCounting`. Both branches need the change, because a miss in either one leaves the build broken. `TranslateFromClient` becomes `TextApply`. I could compare raw integers or add local compatibility constants so the old names stay in place, but that hides the real contract. Using the library's own names keeps this file in line with the other views and view models, which are being moved to the same names, such as `PlayerModuleCmdType.ToPagePlaying` and `LogInMode.Player`. The odd spelling `DriverSwapeCard` is the library's name, and I keep it as it is.

The default for `et` needs more care. Elsewhere in the client, `EventType.All` and `EventType.Unknown` are being replaced by `EventType.None` as the "no type filter" value. So `None` is probably the right default here too, but that is not a one-for-one swap of `Event`. I still need to check how `ShowHandleAlarmWindow` uses `et` inside the method and whether any caller relies on the default. That way I can confirm the window treats an omitted type the same way it did before. I also add a `Localization = WELTEVIA.Infrastructure.Localization` alias, as the sibling files do. The name `Localization` probably clashes with another namespace or type now in scope, such as `VSBase.Localization`, and the alias pins it to the infrastructure class without changing any call sites.

The card-number branch keeps its copy, read and free sequence unchanged, including its reliance on the bytes being zero-terminated. A test should check that a `DriverSwapeCard` transmission yields the card-number description in both handler paths. It should check that a `PeopleCounting` transmission yields the localized text, or an empty string when the text is missing. It should also check that a text handling is submitted with `Way` equal to `TextApply`. Finally, it should check that calling `ShowHandleAlarmWindow` without `et` behaves like the unfiltered case.